When loading the details of a telematic distinta, the lookup in the USSDD1 table matches on the progressive number only. If two different operations share the same progressive, records from the wrong operation can be loaded. The lookup should return only the rows belonging to the current operation and progressive.

Today the query built for `clsModulo.datiTabODBC` selects everything from the company's USSDD1 view (ditta plus `SuffissoVista`) filtered only by `USD1PRG = progressivo`. The progressive is probably numbered per operation rather than globally. So the same number can exist under several operations, and `dtUSSD` can hold rows from the wrong one. The fix is to also filter on `USD1OPE` against the `operazione` value already in scope. The result then identifies one operation's detail.

`operazione` is a string, so I quote it in the SQL text. I trim it, because fixed-width fields often carry padding. I double any single quotes so the statement stays well formed. Parameterizing would be cleaner, but `datiTabODBC` takes a plain SQL string. Changing its signature would reach beyond this one call.

One edge case needs a look: if `operazione` can be null here, `Trim()` would throw. The column may also store padded values; then trimming only the parameter could miss matches, depending on how the ODBC driver compares strings.

A test should have two operations sharing one progressive and check that only the current operation's rows come back.